The job template tasks are being brought into the EasyLink namespace alongside a new workbook processor, and this file's imports no longer fit. Several namespaces are imported but unused, and the name JobTemplateDownload may become ambiguous among the imported namespaces. The file should compile cleanly and keep referring to the core domain entity, with no change in behaviour.

This task file imports EasyLink.Core.DTO.Login, EasyLink.Core.Interfaces, EasyLink.Core.ReadOnlyModel and EasyLink.Enum.ErrorCodes, plus an alias e for the error codes. As far as I can tell, nothing here uses them anymore. The sibling task file carries the same stale imports, and I am trimming them there too. The more important issue is JobTemplateDownload. This file imports EasyLink.Core.DomainModel together with the DTO, Doc and Client namespaces, so a bare JobTemplateDownload can probably resolve to more than one type once the surrounding code moves over. The new processor avoids that by spelling out EasyLink.Core.DomainModel.JobTemplateDownload in full.

I could fully qualify every use in this file instead, but a single using alias pinned to EasyLink.Core.DomainModel.JobTemplateDownload keeps the call sites readable. It also matches what I am doing in the upload task and its sibling, so all three read the same way. Before I drop e and ErrorCodes, I still need to confirm nothing here references them, because the compiler will catch a missing one only as a build error. Behaviour should not change. The real check is that the project builds, and that the repository and entity service in these tasks are still typed on the core domain entity.